MyDataGridView wraps its second background colour and gradient direction in full properties with designer attributes and repaint-on-set logic. That is more than the grid needs: callers only assign these values in code. I want them to be plain public members under the same names, BackgroundColor2 and GradientMode, so existing assignments keep compiling. The gradient background should still paint as it does today.

Today the grid keeps two private backing fields, m_cBackgroundColor2 and m_GradientMode. Each is exposed through a property tagged [Category("Appearance")] whose setter calls Invalidate(). PaintBackground returns early when gridBounds has no width or height. Otherwise it builds a LinearGradientBrush from BackgroundColor to the backing fields and fills gridBounds. I plan to make the two names public fields with the same defaults, Color.Transparent and LinearGradientMode.Vertical. PaintBackground will read them directly, and the System.ComponentModel using goes because nothing else needs it.

A field assignment compiles the same as a property assignment, so code that sets grid.BackgroundColor2 or grid.GradientMode still builds. The trade-offs are that fields do not appear in the designer's property grid and do not trigger a repaint when set. I still need to check whether any form sets these after the grid is shown, or reaches them by reflection or binding. Such code would now need its own Invalidate, or would fail to find them as properties. A test should check two things. The grid should still draw from BackgroundColor to BackgroundColor2 in the chosen mode. A zero-sized grid should still skip painting without throwing.